The InitialCreate migration for the Rulebase schema is split into partial-class helper steps, but they are named only by number (Up_2 to Up_11, Down_2, Down_7). The numbers have gaps, and nothing in the names says which tables a step creates or drops. The steps should be renamed for what they do, so the migration can be read and maintained without opening every helper.

At present, Up in InitialCreate calls Up_2, Up_3, Up_4, Up_6, Up_7, Up_8, Up_9, Up_10 and Up_11 in that order. Each Up helper lives in its own partial file, with Down_2 and Down_7 in the same files as Up_2 and Up_7. Down drops most tables inline and calls Down_7 and Down_2 for the AEC learner tables and the error/status tables. The numbering skips 1 and 5, and the doc comments even refer to steps by number ("the five tables Up_7 creates"). I plan to rename each helper after its content: CreateErrorAndStatusTables, CreateLookupTables, CreateEsfOutcomeTable, CreateDvLearnerTable, CreateAecLearnerTables, CreateAecPriceEpisodeTables, CreateAlbLearningDeliveryTables, CreateFm35LearningDeliveryTables and CreateEsfDeliverableTable. The two drop helpers become DropAecLearnerTables and DropErrorAndStatusTables. Renaming the numbered methods in place keeps the structure and the call order exactly as they are. I don't want to merge them back into one big method, because the split into partial files is deliberate.

The call order in Up and Down must not change. CreateAecPriceEpisodeTables adds a link between its two tables, and the FK-ordering comments still apply, so changing only names keeps the generated SQL the same. Every reference has to be updated in the same pass, including the Up_7 mention in the Down_7 doc comment. Any remaining references to the old names in other files or docs still need a search. The migration ID and class name stay the same, so migration history is unaffected. The check is that the project compiles and the generated migration script is the same as before.